When the group combo box holds a plain string that matches no group, such as the designer's initial " ", it reports a default, empty group status instead of nothing. Setting an unknown group name also selects that blank entry. Both cases should give no selection.

ConnectionGroupStatus is a value type, since the code uses ConnectionGroupStatus? for it. So Items.FirstOrDefault with a GroupName predicate returns default(ConnectionGroupStatus) when nothing matches, never null. The getter's comment promises that an unmatched string gives null, yet it hands back a zeroed struct. The setter has the same fault: Items?.FirstOrDefault only yields null when Items itself is null. An unknown, non-empty name therefore writes a default struct into comboBox.EditValue rather than clearing it. Callers that test for null to mean "no group" then see a bogus group with an empty name.

I'll cast each match to ConnectionGroupStatus? before calling FirstOrDefault, so the empty case naturally becomes null. It stays one expression, with no second search and no manual loop. The null-conditional on Items in the setter keeps working as before. Tests should pin that an unmatched string in EditValue reads as null, that setting an unknown name leaves EditValue null, and that a matching name still returns its item.